When the capacity is shrunk to a smaller nonzero size, or to zero, the stored element count stays at its old value even though flags beyond the new size are dropped. The count should match the elements actually kept, so callers relying on it see correct results after a resize.

Right now the setter has several cases. When value is nonzero and smaller, it builds a new BitArray of that length and copies _isSet bit by bit, so flags at positions at or above value are dropped. When value is zero, it sets _isSet to null. In neither case does it touch _count, so after shrinking, _count still includes entries whose flags no longer exist. The comment even says so.

The fix I'm going with is to count the set bits while copying, since that loop already visits every kept position, and then assign that number to _count. In the zero branch I'll set _count to 0. I'm recounting instead of subtracting the dropped flags because that avoids a second pass over the old array's tail. _count is assigned before the exception further down, so it stays consistent even when that exception is thrown. The comment should describe the new behaviour. A test should shrink a partly filled container and check the count, shrink to zero and check that it is 0, and cover the path where the exception is thrown.